The ControlService helper takes an integer parameter named as if it held the service's current state, but callers actually pass the action to perform (start, stop, pause, continue). The name misleads readers and invites misuse. Rename it so the signature says what the argument means.

ControlService builds a ServiceController for the given name and switches on its integer argument, comparing it against constants such as SERVICE_START. Each case then checks service.Status, for example acting only when the status is Stopped. So the argument is the requested action, and the real state comes from service.Status. Calling the parameter ServiceState suggests it holds the current state, which is wrong and makes the switch hard to follow next to the Status checks.

I'm renaming the parameter to ServiceAction and updating the switch that reads it. Behaviour does not change. C# callers probably pass the argument by position, so they need no edit, but I should search for any call that uses named arguments, because ServiceState: would no longer compile. I'd rather rename than add a new enum here. An enum would touch every caller and the SERVICE_* constants, and that is more than the naming problem needs. No new test is needed beyond a build that confirms every call site still compiles.